Copying navigation parameters from another navigation view model into this one crashes with a null reference. This happens when the source is not a photo navigation view model, or when its timing is unset. The copy should succeed in those cases and simply leave timing empty, so that switching between navigation views doesn't throw.

Right now UpdateNavigationParameter casts srcVm with "as PhotoNavigationViewModel" and then dereferences NavigationParameter.Timing.TimingMode on the result. That happens inside the FirstOrDefault lambda over TimingOptionModels. If srcVm is some other navigation view model type, the cast yields null. If it is a photo view model with no Timing selected, Timing is null. Either case throws. The comment above it even admits the assumption. I could switch to a hard cast, but that only changes which exception is thrown. A type check that returns early would skip assigning Timing and leave a stale value behind. I'd rather resolve the source timing first and set this.NavigationParameter.Timing to null whenever that timing can't be obtained.

The base call, the GUID copy and the IsHaveSubCamera assignment keep running in every case. A test should cover three sources: a non-photo view model, a photo view model with null Timing, and a photo view model with a matching TimingMode. The first two should give null Timing. The third should pick the matching option from TimingOptionModels.